The column mappings in our data-object classes repeat each field's type by hand in every MapColumn call, for example MapColumn<long> or MapColumn<string>. That restates what the field declaration already says, adds noise, and can drift from the field's real type. Clean these mappings up across the data objects so each call states only the field and its column.

Today the map action in InitializeColumns passes each backing field by ref to objectMapper.MapColumn and names the generic argument explicitly. In this class that covers _obblobnum and _seqnum as long and _obblobdata as string. Because the first parameter is a ref to the field, the C# compiler can infer T from the field itself. The explicit argument adds nothing, and it duplicates type information that has to be kept in step with the declarations. Dropping it lets the field's own type drive the call. I expect inference to pick the same T as before, so behaviour should not change.

The same pattern repeats in many data-object classes, including the import, comment, blob, macro, timer, key-type and user-action/condition ones. They should all be edited together so the style stays consistent.

One edge case needs a look. If MapColumn has overloads, or if a field's declared type ever differs from the argument someone wrote, inference could choose differently or fail to compile. A successful build is the main check. A round-trip load/save test on a mapped object would confirm the mapping is unchanged.